Several public identifiers in the block and board classes are misspelled. There is a stack of ice cream or bubble fish makers, a sinker-collecting starter method, and a frozen-star stage flag. These typos make the code hard to search and easy to mistype. They should be spelled correctly everywhere they are used, and behaviour should stay exactly the same.

The static stack on BlockControl is called icereamOrBubbleFishStack. BoardControl fills it with makers whose CountdownIcePopMakerAndBubbleFish returns true, then pops each one to call MakeBubbleOrIceCream. BoardControl also exposes StartSinkerColleting, which BlockControl calls with 0.2f when the last block finishes teleporting. The flag isClearFrozenStartStage means "frozen star", not "start". It is set in GameClearCondition for FROZENSTAR goals and reset in BoardControl. I am renaming each of these to icecreamOrBubbleFishStack, StartSinkerCollecting and isClearFrozenStarStage. I am not adding aliases, because these are internal identifiers and keeping the old names would keep the confusion.

Because these are public members, every reference has to change together. In this file that means the two StartSinkerCollecting calls and the stack declaration. In BoardControl it means the method, the flag and the stack loop. In GameClearCondition it means the flag assignment. Anything that reads these members by string, such as reflection, serialized fields or inspector-bound callbacks, still needs a look. Serialized data matters most for the public bool. A compile plus a quick stage run that covers ice cream or bubble fish spawning, sinker coin collection and a frozen-star goal should confirm nothing changed.